In the make-table edit dialog, editing the imports row (the last row of the grid) does nothing: the values never reach the import figures, so the change is silently lost. Editing a normal industry row should scale that industry's employment by the same ratio as its row total, and only once. The use-table edit should also scale employment for every industry, not just some. Users need these edits to stick and the tables to stay consistent.

Today ProceedButton_Click takes the selected index and always treats it as a make row. It computes f as the edited row total over the original, scales the industry's use and value-added columns, and builds a new make matrix from grid rows 0 to Make.NoRows − 1. So the imports row, which sits at index Make.NoRows, is never copied back. Worse, selecting it still runs the scaling path with an index one past the last industry and applies it to the Employment arrays.

I handle the imports row first. When idx equals bdat.NTables.Make.NoRows, I copy every grid cell of that row into bdat.Import(0, j) and leave the handler. Nothing about make, use or employment should change for an imports edit, so exiting early is simpler than threading a special case through the scaling code. The loop comment then only needs to say that the imports row was handled above.

For industry rows, employment is now scaled through Employment_JOBS and Employment_FTE only. I stop scaling the separate Employment figure, so each edit scales the industry by f exactly once, and I fix the comment that says three figures are scaled. FormEditUse needs the same care. Its guard, cj < VA.NoRows − 2, skips some industries. I change it to cj < VA.NoCols and drop the Employment line there as well. Tests should check a make edit on the demo data: Make(0,0) is stored, and Use(0,0), jobs and FTE all scale by 1.25. They should also check that an imports-row edit lands in Import(0,1), that a use edit scales make and jobs for industry 3, and that the commodity stays balanced.